The extractor breaks in several ways when generating import files. Reading the business-object file list fails with an out-of-range error, or skips an entry. A missing file crashes header loading. Generated XML can have closing tags that don't match their opening tags. Rows with no row name can inherit a leftover row tag. Date/UTC conversion can look up field types on the wrong object. Blanket agreement detail lines can be created, numbered or matched to the wrong header. Each entry, tag, row and detail line should map to exactly the data it belongs to, so imports are correct.

In the header-loading routine, the loop runs i from 1 up to and including tvBusinessObject.Nodes.Count and reads Nodes[i].Tag. The tree view's node collection is zero-based, so the first node is never read and the last pass goes one past the end. I'll read Nodes[i - 1] and keep boHeaderArray indexed by i, because that array is filled from 1 in the same loop and later code probably expects that layout. Importing the delimited file can also leave oDT null. Today oDT[0] then throws, so I'll store null in that slot instead. Whoever reads boHeaderArray later still needs to handle a null entry, and I should check that.

In the XML builder, the closing tag always uses ChildNodes[i - 2]. The comment next to it says so on purpose, but the opening tag uses a different index depending on ModLoadSub.iSelectedNode[0]. When that value is not 0, the closing name comes from a different child than the opening one, and the output is malformed. The closing tag should use the same condition as the opening tag: i - 2 when iSelectedNode[0] is 0, otherwise i - 1. I'll also fix the comment so it doesn't describe the old behavior.

Further down, T is set to "<RowName>" only when RowName is non-empty. If RowName is empty, T keeps whatever the previous iteration left in it. Fields that should go straight into the collection would then be wrapped in a stale row element. Setting T to null in the else branch makes the "no row element" case really produce none. I still need to confirm that the code that appends T treats null as an empty string, the way normal string concatenation in C# does.

The UTC/date handling looks up the field type with getType_Renamed(boTreeNodeArray()[2], FName). That always asks about one fixed tree node, whatever object is being written. For child collections, the type of FName then comes from the wrong table, so date fields may not be reformatted, or non-dates may be. NodeName is the node currently being emitted, so it's the right key.

The blanket agreement block has the worst problem. For each AgreementEffectiveRowNumber column m, it decides whether to add a detail line using itemLineArray[m][p][4]. p is not the row being iterated, so that decision is made once per m, before looking at rows. It then applies every row j whose item position matches iPos, and it ignores which header (lheadStr) the row belongs to. So rows from other agreements can be pulled in, and several rows end up writing into the same m2. I'll move the add-or-reuse decision inside the j loop, keyed on itemLineArray[m][j][4]. I'll also require itemLineArray[m][j][0] == lheadStr. That way each matching row gets its own detail line, or reuses the one its row number names. An empty row number, or one past Count - 1, still triggers Add.

For tests, I want to check four things. A tree with several business objects loads every Tag with no index error, and a missing file leaves a null header. When iSelectedNode[0] is non-zero, every closing tag matches its opening tag. An empty RowName emits no row element even after a named row. A blanket agreement import with two headers and several detail rows per item line gives each agreement only its own rows, with new detail lines added only when the row number is blank or beyond the current count.